When a document's filename mentions fire together with accessibility or energy/thermal topics (for example "fire_access"), the document analysis reports its criticality as High, not Critical. Fire safety should dominate. Mentioning accessibility or energy must never downgrade a document that is already Critical. Only the filename order of checks decides today, so a fire document can be under-prioritised in triage. The wanted outcome is that such a file stays Critical.

In this filename-based analysis, criticality starts as "Low". The fire check sets it to "Critical". The later accessibility check ("access") and energy check ("energy" or "thermal") each assign "High" unconditionally. Because those checks run after fire, a name like "fire_access" ends up High. The existing comment even admits this: the order of the checks decides the result. That is the bug. A fire-safety document that also touches on Approved Document M or L is at least as critical as one that does not.

I could reorder the checks so fire runs last. That fixes this pair but stays fragile, because any future rule that sets a level would again depend on its position. Instead I'll make the access and energy assignments raise to High only when the current value is not already "Critical". That keeps topic and compliance reference collection untouched. Fire's riskCount increment is also unaffected. The other checks shown here don't set criticality, so there's nothing else to guard in these lines, though any code further down that assigns criticality probably deserves a look for the same overwrite pattern. The comment above the variable needs rewriting to describe the new rule.

Edge cases: "access" alone or "thermal" alone should still give High, and a name with both access and energy gives High. A test should cover "fire_access" and a fire-plus-energy name and expect Critical. It should also check that a plain access name remains High.